Cloning an OrganisationDefinition throws a NullReferenceException when the record has no SubscriptionDetails, which can happen for deserialized records. Cloning should succeed in that case and give a copy whose SubscriptionDetails is also null. When details are present, the copy should still get its own independent SubscriptionDetails.

Clone currently calls MemberwiseClone and then unconditionally calls Clone on the copied SubscriptionDetails, casting the result to SubscriptionPrice. The object is created normally with a SubscriptionPrice, but a deserialized record may arrive without one. In that case the dereference throws, so cloning fails for any such record. I use a null-conditional call. If SubscriptionDetails is null, the cast of null yields null and the copy keeps null, matching the original. I prefer this to substituting a new default SubscriptionPrice, because that would invent pricing data the record never had.

The doc comment needs updating to say the copy gets its own SubscriptionDetails only when one exists. It should keep noting that other reference members, such as IROrganisationInfo, stay shared. Tests should cover two cases. First, cloning a record with null SubscriptionDetails does not throw and yields null. Second, with details present, the clone's SubscriptionDetails is a different instance from the original's.